The ball behaves inconsistently. Its launch speed depends on how far the aim point is from the ball. Contacts the ball stays against are tracked unreliably: one contact can be counted several times in a frame, and when colliders stop touching, some are not let go. Hitting an unbreakable object also fails when no sound manager exists. The ball should launch at a fixed speed, track contacts correctly, and survive a missing sound manager.

Launch sets the velocity to the raw offset from the ball to the destination, multiplied by GetPropperSpeed. A far tap therefore fires the ball harder than a near one until CorrectSpeed rescales it. I normalize the offset so every launch starts at the proper speed and only the direction depends on the tap. A destination equal to the ball's position gives a zero vector either way, so that case does not change.

OnCollisionStay2D appends the collider on every call. When several physics steps run in one frame, the same contact is added more than once. I only add a collider that is not already in _CurrentlyTouching. The clearing of that list each frame is probably elsewhere in Update and still needs a check.

The cleanup loop removes an entry from _StayingTimes by index and from _StayingColliders by value. The next entry then slides into slot i and gets skipped. Stepping i back once after a removal fixes this. It assumes the loop runs forward, which I should confirm.

The unbreakable-hit branch reads SoundManager._Reference directly, so I guard the Play call against null.

Tests should check four things:
- two launches at different distances give the same starting speed;
- two adjacent stale colliders are both removed in one pass;
- repeated stay callbacks in one frame leave a single entry;
- an unbreakable hit with no SoundManager does not throw.